Choosing "Replace product code" from the operations menu does nothing today. Other operations, such as the BOM explorer, open their window from the menu. The product code replacement form exists but has no way in. When the operation is chosen, it should read the current products from the accounts and ask the user for a code or part of a description. It should then offer the matching products, or every product if nothing matches, so the user can pick the replacement. Cancelling should leave nothing picked.

FrmReplaceProductCode already has ShowProductsFor, which takes the typed text, a list of codes and a dictionary of ProductCode by code. It also has GetSelectedProductCode. Nothing builds those inputs or opens the form. The operation menu has no case for OperationId.ReplaceProductCode, so choosing it falls through the Select with no effect. I am adding that case and pointing it at a shared entry on the form. This follows ProductRestrictions.ShowRestrictionsForm, which opens an accounts session, reloads the data with getProductCodes(…, True, …), and closes the session in a Finally.

I am splitting the entry in two. ShowReplacementPicker does the session work and the InputBox, whose prompt is the operation's name. PickReplacementFor takes the text and works only from the products already held. That lets a test drive it without an accounts connection. It keys a dictionary on STOCK_CODE, so a repeated code keeps the last record. A Nothing input becomes an empty string, and an empty string matches every product through IndexOf. The match is a case-insensitive substring test on the code or the description. If nothing matches, the list falls back to all codes rather than showing an empty picker. A product whose Description is Nothing would probably make that filter throw, so I still need to check how descriptions are loaded.

The picker is disposed through Using. It returns the selection only on DialogResult.OK, otherwise Nothing. A test should check three things: a partial code or description narrows the list ignoring case, unmatched text shows every product, and cancelling returns Nothing. Because ShowDialog is modal, the test probably needs the existing dialog-interception helpers.